The check that keeps the library out of system folders spells out the case-insensitive exact-path comparison twice, once for prefix rules and once for exact rules. I want a single definition of "same path" so the two rules cannot drift apart, with no change in which folders are rejected.

Right now `_startsWith` treats a path as inside a system folder if it equals the folder (ordinal, case-insensitive) or starts with the folder plus `Path.DirectorySeparatorChar`, again case-insensitive. The first half repeats `_equals` character for character. If someone later changes how equality works, for example normalising trailing separators, only one of the two would change. So I'll have `_startsWith` call `_equals` for its exact-match half and keep the separator-based prefix test as it is.

One thing to check: `_startsWith` is declared before `_equals`, and static initializers run in textual order. The lambda only reads the `_equals` field when it is invoked, not when it is created. So the order only matters if `_startsWith` were called during static initialization, which I should confirm it isn't. Behaviour should be identical. A test should confirm that an exact match in different case is rejected, that a subfolder is rejected, and that a sibling sharing the prefix without a separator is still allowed.